When a folder's rows are read for a mailbox, the mailbox is flagged as doing view-table population. The flag is not reliably cleared if the read fails or exits early, so later reads for that mailbox wrongly wait or skip. It should always be reset.

Inside the try block, when the folder belongs to a mailbox that is starting view-table population, the code sets objMailbox.m_isViewTablePopulation to true. It also queues the Message_ and ExtendedPropertyNameMapping_ tables for m_strMailboxId. According to the comment, other folders then join that wait instead of starting their own, and the flag is cleared after the read loop. That clearing happens on the normal path only. An exception or early return between setting the flag and the end of the loop leaves the mailbox marked as populating for good, and later folders of that mailbox probably block or take the wrong branch.

My plan is to keep a reference to the mailbox that this call actually flagged, held in a local declared before the try, and to reset the flag in the existing finally. I won't reach for objMailbox in the finally: it may be scoped inside the try, and it may not be the one this call flagged. If the reference stays null, the finally touches nothing. The reset on the normal path can probably stay, because setting the flag to false twice is harmless. A test should throw during the read and then check that the flag is false afterwards.